The channel-creation code still imports the MccDaq library namespace directly. That ties it to that external assembly even though the project now wraps the DAQ layer in its own GalsarenDaq type inside the EvbeTix namespace. The channel-creation paths for the TI, AO, counter and AI tasks should compile against that in-project wrapper instead, so the MccDaq reference can be dropped. Behaviour must stay exactly as it is: the same error codes in the same order of precedence, the same channel resource types, and the same mapping of driver status codes to task errors.

Right now CreateChannels resets m_errorInfo.ErrorCode to NoErrors and then immediately overwrites it with the result of GetDevNum. It can then set DeviceNotSupported, and AlreadyStarted overrides that when m_started is true. After ExpandChannels succeeds, it builds a ChannelInfo for each sorted channel string with Type set to ResourceType.TiChannel. It maps the controller's ULStat.DUPCHAN and ULStat.BADCHANTYPE to DuplicateChannels and ChannelTypeMismatch, and it calls ProcessChannels only when no error was recorded. All of those types except ErrorInfo (ULStat, ResourceType, and the channel types) currently come in through the using directive for MccDaq.

I want the file to import the static members and nested types of EvbeTix.GalsarenDaq instead of the MccDaq namespace. That is a static import of a class, not a namespace import, so it also brings in every nested type GalsarenDaq declares. I expect the wrapper to reproduce names like ResourceType and ULStat, and possibly other names close to ours. A bare ErrorInfo.ErrorCode or ResourceType could then resolve differently than intended or become ambiguous. I haven't confirmed exactly which names collide, so I will qualify every error-code reference as EvbeTix.ErrorInfo.ErrorCode and write GalsarenDaq.ResourceType.TiChannel explicitly. That way the compiler cannot pick the wrong ErrorInfo or ResourceType whatever the wrapper declares.

I considered alias directives, for example aliasing ErrorInfo once at the top of the file, because the repeated use of the name suggests it. I'm avoiding that for two reasons. Aliases would need repeating in every affected file, and they hide which type is meant at the point of use, and that point is exactly where the ambiguity bites. Full qualification is noisier, but it is unambiguous and easy to check.

The ULStat case labels stay unqualified. I am assuming the wrapper exposes ULStat with the same DUPCHAN and BADCHANTYPE members and the same integer values, since the switch casts them to int and compares them with m_taskController.ErrorCode. That still needs a look in GalsarenDaq. If its values differ from the driver's, the duplicate and channel-type mappings would silently stop firing. ChannelInfo and its fields probably also come from the wrapper now. The Channel = -1 convention and Name-based resolution must work the same way.

The same change has to go into the sibling files. The AO task uses ResourceType.AoChannel and the same status mapping. The counter task compares ErrorCode without casts and uses codes like TaskIsStarted and DaqCounterChanNumber. The AI task uses a differently named enum set: NoError, CombinationInfoNotSpecified and OperationNotAllowedBecauseTaskStarted. I'll only qualify those names, not rename them. A test should cover four things. AlreadyStarted must still take precedence over DeviceNotSupported. A duplicate channel must produce DuplicateChannels with the channel string in StrErr[0]. A type mismatch must produce ChannelTypeMismatch. On success, ActiveChannels must be set to DevChanStr with each channel typed TiChannel. Beyond that, the project should build with the MccDaq reference removed.